The CRC seeder tool misbehaves on ordinary hex files. A blank or short line, such as a trailing newline, crashes the parser, and the same happens in the separate hex file reader. A record that falls past the buffer is logged and then ignored, so the run continues on a partial buffer with a zero length. The file stays locked after a run. For the refrigerant instrument, the first checksum also covers the six bytes the tool writes itself, which gives the wrong value. These should be fixed so runs either produce a correct CRC or fail clearly.

Right now the seeding path opens the file with File.OpenRead(FileName) and drops the stream, which leaks a handle and keeps the file locked until the garbage collector runs. It then calls ReadIntelHexFromFile, which takes the path from the text box again. That method creates a StreamReader and only closes it at the end of the try block. If anything throws, the catch logs the parser state and carries on. It hands back the buffer with hexLength still zero. The caller treats that result as a good read.

A zero length then hits the diagnostic loop. Because i and fileHexLength are uint, fileHexLength - 1 wraps to the maximum value and fileHexLength - 24 wraps to a value just below it. The condition is true, so AppData is indexed far out of range. For spans from 1 to 23 the wrapped lower bound is huge, so the loop happens not to run. Zero is the case that crashes. I want to add i < fileHexLength alongside the existing bound. That stops the zero case immediately and never bites when the span is 24 or more, because i only goes down to fileHexLength - 23. I could switch to signed arithmetic or clamp the count instead, but the extra comparison is the smallest change and keeps the logged indices the same.

For the failed-read case I want the catch to rethrow after it logs. That way a record that lands past the buffer's end fails the run instead of producing a CRC over a half-filled buffer. Closing the reader moves into a finally, with objReader initialised to null and closed through a null check, so it is released on both paths. A using block would also work, but the catch needs the parser's local state for its message, and the try/catch/finally shape keeps that intact. For OpenRead I keep the call, because it probably acts as an early check that the file can be opened before the "reading" messages are logged, and I dispose the stream at once.

The crash on short lines comes from ParseIntelHexLine calling Substring at fixed offsets up to index 8. An empty line, such as the common trailing blank line, throws there. Now that the catch rethrows, that would fail every such file, so the guard matters more than before. Lines shorter than 9 characters now return zero length and address, just as unknown record types do. I am skipping them rather than rejecting them because blank lines are harmless. The separate reader in the hex file readers has the same parse and needs the same guard, with its summary updated to match.

For the instrument, the first getCRC call should cover hexlength2 less the six bytes the tool writes further down, rather than all of hexlength2. The comment needs to say so. If hexlength2 is unsigned and ever below 6, the subtraction would wrap before the cast to int. That is worth a look at where hexlength2 is produced, though a file that small is unlikely to reach this point.

Tests should check that a file ending in a blank line parses to the same data as one without it. Spans of 0 and of 23 bytes should log nothing and not throw, and a 0x100 span should log indices 255 down to 233. A record past the buffer should make the run fail while the file can still be reopened or deleted afterwards. The instrument's first CRC should be computed over exactly hexlength2 - 6 bytes.